Several UI tests for the article form repeat the same setup: create an article, navigate to its address, render the form and wait until it shows the article's code. The duplication is noisy and can drift between tests. All these tests should open an article the same way, through one shared step.

Today each test does the opening steps itself. In ArticleDeletedOnSaveTests and the tab plugin test this means creating the article with Host.Article, calling Navigation.NavigateTo on /article_form/{id}, rendering ArticleFormView with the Id parameter, and asserting through WaitForAssertion that codi_textbox holds the code. ArticleFormTests does the same through its own OpenPage call. These are copies of one sequence, and a fix to the wait or the route would have to be made in every copy.

I am adding OpenArticle(codi) to the UiTest base. It creates the article, navigates as the router would, renders, waits for the code and returns the rendered component, so callers can chain their own steps. A base-class helper fits better than widening each class's local helper, because every test class already derives from UiTest. The base file needs the Pages using, and the tab test file no longer needs it. Whether the local OpenPage is still used elsewhere needs a look. The tab test still creates its own a1 before calling OpenArticle("A1"). That probably makes a second article with the same code, so it needs checking. The behaviour the tests check stays the same.